When a supplier file is imported into a table, every mapped column is copied into the row exactly as it appears in the file. That breaks columns that point to one of our references, such as no_categorie1 or no_marque. The file holds the supplier's own code there (for example "MA"), but the column needs our reference number. The supplier's codes should go through the reference mappings set up for that supplier. A code with no mapping yet should bring up the mapping screen before anything is written. If a code is still unmapped, its column should be skipped and the skip noted in the log. Models should also keep the collection and season chosen on the import screen.

Today ExtracteurTable builds one dictionary per line: the file's columns by their InfoChamp name, plus the screen values from _Fixes. FinEnregistrement then turns each dictionary into one InstInsToUpdate on Table, keyed by Cles. Each field takes the dictionary value unchanged. So a column like no_categorie1 gets the supplier's text code, not the category number it should point to. There is also no way for a subclass to write anything beyond that one row. IModele currently has nowhere to put the collection and season it receives in its constructor.

I will recognise the code columns by name. The mapping screens join their columns as "no_" plus the lowercased TypeRefMapping name, so a small TypeCode helper can walk the enum values and return the matching type, or null for any other column. This needs no new setting in InfoChamp and no change to the saved import options: a column named no_categorie1 simply becomes a code column. I will exclude the keys in _Fixes. Those come from the screen, like the brand IModele fixes with Fixe, and they are already our own numbers, so mapping them would be wrong.

The lookup has to happen twice. When a line is added, I call Mappe for each non-empty code. Mappe returns a long?, and I expect it to open the mapping screen for an unknown code. Calling it at this point means those screens open before anything goes to the replicator. At FinEnregistrement, a Champs helper builds the fields again. A mapped code becomes its reference number. An empty code drops its column. A code that is still unmapped, because the user closed the screen without mapping it, also drops its column and logs a WARN naming the code and the column. Dropping the column is better than writing the text or failing the whole file: the rest of the line still imports, and an existing row keeps whatever value it had.

For extensibility I add a protected virtual Instructions(List<Field>) that by default yields the single InstInsToUpdate. IModele can then override it. It adds a MagicField for no_modele to the model row, and when a collection or season was given it chains an InstInsToUpdate on critmod keyed by no_modele. Because one line can now produce several instructions, the INFO message must count _Lignes rather than instructions, or models would be counted twice. All instructions still go to SendToReplicateur in a single call.

There are a few edge cases. The values are cast to string, which relies on file values being strings; the fixes are skipped before any cast, so their types do not matter. A column named no_xxx that matches no TypeRefMapping stays an ordinary column. The new using for norteRo.Metier.Import is needed to reach MetierRefMapping.

The tests need updating. The shared setting 61 gains a third column, no_categorie1, and a ref_mapping row that maps "MA" to category 70. The settings-screen test should expect three fields and should show that the mapping option is on. A model import test should cover a file with one mapped code and one unmapped code. It should check that the category mapping screen opens before anything is written, and that GILET ends up with category 70. It should also check that the chosen collection and season land on the model's critmod. Finally, the unmapped ZZ line should probably still be imported, without a category.